The test suite fails or becomes brittle when the help-video assets beside the program change or are missing. It checks that the pan-and-zoom button's help video is present with a fixed 25-frame length. The suite should depend only on behaviour, not on which media files ship or how long they run.

This test class has a Messenger test, which I am keeping, and HelpVideoShipsWithALength. That second test builds a path from PathUtils.HelpVideoAppPath and HelpVideoEnum.ProjectWindowVideo with a ".webm" extension. It then asserts that FileOpration.GetVideoProperties reports a video length of 25. The result depends entirely on a media file being deployed next to the test binaries and on its exact duration. Replacing the clip, or running where the asset is absent, breaks the test even though ResetHelpMovie has not changed. I am removing the test rather than relaxing it to "length is positive", because it would still need the shipped file.

Across the suite I am doing the same with other checks that pin incidental content, such as asset names and music lengths. With this test gone, System.IO is no longer used here, so that using directive goes too. The other usings probably still need a look to see whether the Messenger test still uses them.